A lit Resource rune on the serpent is supposed to refund stamina when a rider hits it, both with a melee swing and with an arrow. In real play this does not reliably happen. A swing's hit is detected inside the attack and an arrow's hit comes from the shot, and the refund does not fire for both paths. Riders standing on the back beside a Resource scale should get stamina back whichever weapon they use. This matters because the rune's reward is the point of targeting it.

The test file already drives real gameplay through Host commands such as "onto", "face", "hold Mouse0" and "use". It captures a diagnostic log with RideTests.Play and asserts on markers in that log. What is missing is a check that a Resource-runed JormungandrBoneHitbox refunds stamina for both damage sources. A melee hit is resolved inside the attack and a projectile hit is resolved from the shot, so the rune handling probably needs a hook on each path. I plan to look at the rune refund code and make sure both routes end up there and log a distinct tag, RUNE_MELEE and RUNE_BOW.

For the test, I pick the highest lit Resource hitbox, ordering by transform.position.y. Hitboxes may not exist right after spawn, so I poll for up to 40 one-second waits before asserting it is not null. I turn on AllowDiagnosticCapture and EnableDeepLogging so the log holds the markers. Then I place the player on the rune, face it, swing, switch to JRM_Bogen and hold fire long enough to draw and release. Facing is applied again after the weapon switch because equipping may change the view.

Later tests in this world expect the player at sea looking level, so afterwards I goto -1100 0 and face -1200 0. When an assertion fails, the message should be the filtered RUNE, HIT_ and RIDER_ lines, so I can tell whether the hit, the rune or the mount state went wrong.